Effect condition strings containing decimal numbers, such as "0.5", parse differently depending on the player's system locale. On machines whose locale uses a comma decimal separator they are misread or fail. Numeric constants in conditions should parse the same way on every machine.

ParseNumericOperand calls float.TryParse(str, out val). That overload uses the current culture. If the string parses, it becomes a Constant<float>. If not, the code assumes it is a StatType name and calls Enum.Parse, which throws for unknown names. Condition text is authored data with a period as the decimal point, so on a culture like de-DE "0.5" is probably read with the period as a group separator and gives the wrong value, or it falls through to Enum.Parse and throws. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That set of flags is the one the short overload uses by default, so the accepted forms stay the same and only the culture changes. I also have to add the System.Globalization using and update the comment.

Stat names still fall through to Enum.Parse as before. A test should set CurrentCulture to something like de-DE and check that "0.5" gives a constant of 0.5, "-3" and "1e2" still parse, and a valid StatType name still gives a StatValue.